The day-to-day transition shows the wrong day and month names, or fails to translate them, on devices whose system culture is not English. The names are built from the device's culture and then used as localisation keys, so the keys never match. Day and month names should translate correctly whatever the device's regional settings are.

In TweenDay2Day, CurrentNamedDay and NextNamedDay get their text from GetTranslatedTime(date.ToString("dddd"), TimeType.Day). UpdateMonthDateValues does the same with "MMMM" for CurrentMonth and NextMonth. The format call without a culture uses the current thread culture. On a French device, for example, the key becomes "lundi" instead of "Monday". The existing comment admits this: the keys depend on the culture. The localisation table is probably keyed by English names, so lookups miss and the tween shows a raw or untranslated name. The fix is to pass CultureInfo.InvariantCulture to those four ToString calls, which always gives English day and month names as stable keys. I also update the comment to match. I don't change the thread culture globally, because that could affect other formatting. Numeric day text comes from date.Day.ToString() on an int and isn't a lookup key, so I leave it as it is.

I still need to check that the file imports System.Globalization, or add it. I also need to confirm the translation keys really are the invariant English names, with the same capitalisation. A test should set a non-English CurrentCulture and check that the day and month keys passed to GetTranslatedTime are the invariant names. It should also cover the month rollover through AddMonths(1) and the day-after value through AddDays(1).